When a mixed number is edited on the page in a Mixed Numbers and Improper Fractions set, an Undo back to the state after that edit, which rebuilds the exercises from the set, can lose the edit. The edited mixed number should survive such a rebuild, just as it survives saving.

Right now the MixedToImproper set overrides WriteValueSets. Instead of writing each stored value set as it is, it builds a fresh MixedToImproperValueSet for each one. That copy takes MixedToImproper from the stored set and MixedNumber from the matching exercise in Items. This patches the edit into the saved XML only. The value set itself still holds the old mixed number, and anything that rebuilds exercises from ValueSets rather than from the written XML probably gets the stale value.

The better fix is in the exercise's edit handler. On DialogResult.OK it should also store the edited MixedNumber on m_valueSet, so the set is the single source of truth. With that in place the override is redundant, and the base WriteValueSets can write the sets directly, so I'll drop it. A test should open the editor, enter 3 1/4, rebuild, make another change, Undo, and assert the restored exercise's solution is 13/4.